Two catch blocks in the restore UI code, in DecryptFiles_Xceed_Aes and OnlyCompression, call ToString() on the exception message, which is already a string, when building the log line. The call is redundant noise and likely draws analyzer warnings. The logging should stay the same but read cleanly.

Both catch blocks build an error log entry by concatenating a prefix with ex.Message.ToString() and pass it to WriteLog with EnumLog.LOG_ERROR cast to int. They then return 1. Exception.Message is already a string, so the ToString() call does nothing useful. It is the kind of call static analysis flags as redundant, and it makes the code look like Message needs converting. Concatenating ex.Message directly produces the same text, so the log output, the log level and the return value all stay as they are.

I'm only touching these two catch blocks. Other handlers in the file may use the same pattern and probably deserve a look for consistency, but nothing forces that now. No behaviour changes, so a test would only need to confirm that the logged message still carries the prefix followed by the exception's message.